The CSV side of the company profile import and export has no tests. Only the earlier import cases are pinned down. A hand-written staff sheet should import into companies, groups, users, logins and stations. Exporting it again should give back the same rows. A second import that is not "add new only" should report existing users, groups and conflicting logins, and remove groups or users the file no longer lists. A file missing a required column should be refused with a message naming the column, and no data should be written. Without tests, regressions here go unnoticed.

The test class already drives the import through a few scenarios and checks the resulting tables, for example the SIP station's Contact_pInfo and the NORMAL station row. It has helpers I can reuse: Table to read a data table, Restart to reload state, and m_Dir as a scratch directory. What it lacks is coverage of the CSV path of CompanyProfileImport. That means the column layout, the export, the messages written to the result TextBox, and the non-additive second import. I am only adding tests. The behaviour they pin is what the class produces today, so each assertion has to match the current output exactly, message text included.

I start with two small helpers. Csv writes lines to a file in m_Dir and returns the path. Import builds a CompanyProfileImport with a null first argument and a fresh TextBox, calls Import(addNewOnly, false, file), and returns the box's text. With these, each test reads as a file in and a message out. I check the result through the TextBox text rather than inventing another hook, because that text is what the user actually sees.

The first test is a round trip. The header is Company, Group, GroupNumber, followed by the shared column list. It has one row for Anna with a company, a MANAGER right and numbers in two columns. Bob's row leaves the company empty, so he should fall under the Acme company from the line above. I assert "Import done: 2 records.". I also check that no .xml file appears beside the CSV, since this import should not leave a converted copy behind. After Restart, Sales must sit under Acme, Anna must be in Sales, and her SEC_LOGINS row must carry the MANAGER role. Then I export to CSV and compare every line. The exported header reads Group1 and GroupNumber2 rather than Group and GroupNumber. This asymmetry is real output, so the test records it. Bob's row comes back with Acme filled in.

The second test covers a reimport with addNewOnly false. The first file puts Anna and Bob in Sales. The second moves Anna to Support and adds Carl, who reuses the login bob. The expected text is the whole message: existing users 1, existing groups 1, one conflicting login, one deleted group and zero deleted users. This is also where the edge case sits. Bob is gone from CCT_USERS even though the message counts 0 deleted users, and the Sales group is removed. I will keep both the message and the table checks exactly as the code behaves. Anna's group must now be Support and her station's Contact_pInfo must be 111, which shows that an existing user gets updated rather than duplicated.

The third test covers the missing-column refusal. The file has no GSM column, and the import must answer "The file lacks the column GSM. A sample file with all the columns: " followed by the sample path. The sample is written relative to the current directory, so I point Environment.CurrentDirectory at m_Dir and restore it in a finally block. That keeps the file out of the test runner's folder and makes the path predictable. I assert that the sample starts with the header prefix and that CCT_USERS stays empty, so a refused file writes nothing.

Nothing outside the test file has to change. One thing still needs a look: whether Table and Restart see a clean store for each test. The empty-users assertion and the deletion counts depend on fresh state per fact, which the existing tests probably already rely on.